The Studio example host can only export and import XLIFF translation files for a current-format project. It gives no way to open a project saved before 6.8, either to see what it contains or to bring it up to the current format. Users need two new commands. "load-legacy" takes the version the project was stored with and lists the project's objects. "migrate" takes the same version, runs the migration, and prints the migration log that is written next to the project. Today, when the file is in the old format, nothing gets that far.

Right now Main builds the StudioHost and passes it ProjectFile.Load(args[1]) before any command runs. That works for export and import. A project saved before 6.8 is a file with *.gdata below it, though, and it has to go through the legacy load service into an object database view. Loading it eagerly as a ProjectFile probably fails before my command ever gets control. So I'm changing Project into a lazily loaded property backed by a field. Export and import touch host.Project and still get the loaded project when they first ask for it. The legacy jobs never touch it and only use Container, ProjectPath and Arguments.

The legacy jobs resolve IObjectDatabaseFactory, ILegacyLoadService and ILegacyMigrationController from the container. The migration and load services are probably among the Studio plug-ins that the DirectoryCatalog picks up. The object database factory and copier are core types, so I register them in the TypeCatalog next to FileService. Some plug-in code reaches the container through Jaldanex.Guide.PluginLoader.Container.Instance instead of by injection, so I set it right after the container is built. I could thread the container through each caller instead, but the static is what that code already reads. One caveat is that the static keeps pointing at a disposed container once the using block ends. For a one-shot console run that is fine.

Edge cases: a missing stored-version argument has to print a hint and return 1 rather than throw. A PersistenceLoadException also has to be reported and return 1. The new command entries in the table carry their own help text. A test should pin down two things. Export still sees the loaded project through the lazy property. Load-legacy runs on an old project without ProjectFile.Load ever being called.